When a camera move starts while an earlier one is still running, the screen stays unblocked for the whole new move, so players can tap and interact while the camera is sliding. A camera move should always block input from its start until it finishes, even if it interrupts a previous move. The earlier move's completion callback should still run.

Three helpers start a camera tween the same way: MoveCamera, MoveCameraDefaultOrthographicSize, and the one that scales duration from the raycast hit. Each calls Main.ShieldOperationMask(true) and then mainCam.transform.DOComplete(true). Passing true makes DOComplete fire the pending tween's callbacks, including OnComplete. Every one of these tweens has an OnComplete that calls Main.ShieldOperationMask(false). So when a move is still in flight, the new call raises the mask and the forced completion drops it straight away. The new DOMove then runs with input open. If nothing is in flight, the ordering does no harm, which probably explains why the bug only shows up on quick successive moves.

My fix is to force the old tween to finish first and raise the mask afterwards, in all three helpers. I considered DOKill, but it would skip the earlier OnMoveEnd callback, and callers probably depend on it. A reference-counted mask would mean a wider change to Main. One thing still needs a look: the earlier callback runs synchronously inside DOComplete, and it could start a camera move of its own. A test should start a move, start a second before the first ends, and check three things: input stays blocked until the second finishes, it unblocks afterwards, and the first callback fires once.